The configuration tests exercise the configuration windows, but three behaviours still have no test. Switching a job type off in the job management panel should be saved as inactive while the other job types stay active. On a machine with no licence, the explorer extension should do nothing at log-on: it should not mirror the vault's configuration to the local file, and the licence should still be refused afterwards. The About window's licence-information action should plainly report that no licence is present. Each of these needs a test so that regressions show up.

ConfigurationTests drives the configuration jobs through the view models behind the configuration windows, because the WPF views can't be created in a test. It uses a Store to stand in for the vault and answers the file dialogs. The existing cases end with clearing the configuration through iToolsConfigurationRawModeWindowViewModel and checking the stored vault option. None of them touches the job-type switches, the explorer extension's start-up and log-on path, or the About window's licence information. I am adding those three cases and widening the class summary to say it covers licence jobs as well as configuration jobs.

For the job switch, I take the "Word.Create.pdf" entry from iToolsManageJobsConfigurationControlViewModel.Jobs, set IsActive to False, and call iToolsConfigurationService.SaveJobs. I then read the saved job types back through the class's SavedJobTypes helper. The test asserts that Word is saved inactive and that "Excel.Create.pdf" is still active, so the save provably doesn't flatten every entry. The job types are kept for the whole process, as they are in the job processor, so flipping one leaks into every later test. I restore IsActive to True in a Finally block rather than rebuilding the list, and a comment records why.

For the explorer, I need something that implements IApplication. I use a small private Explorer class that takes the Store's Connection and returns an empty CommandIds and no Icon. That is enough for Zalnomex.Loader.Vault.LoaderExplorer to run OnStartup, OnLogOn and OnShutdown in order, treated as an IExplorerExtension. Before that I configure the store with an iToolsConfiguration, so that a log-on which wrongly mirrored the configuration would have something to write. The test then asserts that reading iToolsLocalConfigurationPath throws some IOException. I use ThrowsAny rather than a specific type because a missing file and a missing directory raise different subclasses. It also asserts that Protect.Validate for LicenseService.ProductName still gives Code.ValidResult.NoLicense after shutdown. I make no claim about how that validation decides; the test only pins the observable outcome on a machine with no licence.

For the licence information, iToolsAboutWindowViewModel.LicenseInformationCommand writes its report to the console. I redirect Console.Out into a StringWriter and restore the original writer in a Finally block so that a failure can't swallow later output. I assert that the text contains "ITOOLS_VAULT, product 150): no licence present". I first assert that LicenseService.ValidateLicense is False, so the test fails clearly if it ever runs on a licensed machine instead of failing on the wording.

Other parts need a look. The test project probably needs references to the Explorer extensibility assembly, the Vault connections assembly, Cadcraft.CLS and the loader project, plus the new Imports lines. I should also check that no earlier test leaves a local configuration file behind. The explorer test depends on that file being absent, and I am not sure the Store resets it.

What these tests pin down is that deactivation survives a save without touching other job types, that log-on is inert without a licence, and the exact "no licence present" wording users see.